The service's remoting endpoint accepts remote object references that callers pass in as method arguments, not just plain setting data. Callers on other hosts should be able to send settings, but any call that passes in a remote object should be refused.

The server channel is built with a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Full. That makes the formatter deserialize every type a caller sends, including MarshalByRefObject references such as a MemoryStream handed to the threshold setting's SetSetting. I am lowering it to TypeFilterLevel.Low so that only plain data is deserialized. I considered checking the argument inside SetSetting, but by then the channel has already deserialized it, so the filter has to sit on the channel. I still need to check whether any console or client code legitimately passes callbacks, delegates or other MarshalByRefObject arguments to the server, because Low would now reject those too.

The test has to go over the wire. A direct call in this process would skip the formatter and prove nothing. It takes the object URI of the setting returned by Db.Remote().GetThresholdSetting(), trims the leading slash, and connects over TCP on Db.Port with Activator.GetObject, the way another host would. It then asserts that SetSetting(new MemoryStream()) throws SecurityException.